The close-tab button on the main tab strip is still called testToolStripMenuItem. That placeholder name hides what the button does. It also makes the resize code and the UI test that looks it up by name hard to read. It should carry a name that says it closes the current tab.

The form's resize handler keeps testToolStripMenuItem two pixels shorter than MainTabStrip.DisplayRectangle.Height. Its click handler, testToolStripMenuItem_Click, calls actCloseTab_OnExecute. So the item is the close-current-tab button, right-aligned and showing the CloseTab image. Only its name is wrong. I'll rename it closeTabToolStripMenuItem and rename the handler to closeTabToolStripMenuItem_Click, which keeps the designer's control_Event convention. I'm not adding a wrapper or alias, because nothing should depend on the old name.

The rename has to be made in several places together: the designer field declaration, its construction, the Items.AddRange list, the Name string and the Click wiring. If any one other than the Name string is missed, the build breaks. The UI test fetches the field by its string name through Ui.Field, so that string must change as well, or the test fails at runtime rather than at compile time. The test should still pin down the behaviour: after the button is clicked, one tab remains and the browser shows the other page. I'll leave the Text "Test" as it is for now. It is only seen in tooltips or accessibility, but it probably deserves a look later.